Several pop-up views each keep their own copy of the same "play the closing animation, wait closingTime, then do something" coroutine. The bonus pop-up is one of them. The pop-ups should share a single close-then-act path in the base pop-up view. Each view should keep its own after-close behaviour unchanged, so the close logic lives in one place and stays consistent.

Right now UICanvasBonusPopUpView.OnBack runs its own CloseDelayed coroutine through Executer. The coroutine calls AnimateClosing and waits closingTime. Then, if _bonusModel.isVumarkBonus is set, it dispatches E_VumarkEnable, and in every case it dispatches E_UIBonusPopUpHide. UIBasePopUpView already has a similar coroutine, but it can only dispatch a hide event. That does not fit here, because the bonus view needs the conditional VuMark re-enable before the hide. The warning pop-up and the unlocked-recipe pop-up have the same problem.

I'll generalise the base coroutine so it takes a UnityAction to run after the wait. CloseAndDispatch then becomes a thin wrapper over it. OnBack here passes a lambda that keeps the same order: the VuMark enable first, then the hide. The lambda reads isVumarkBonus when the wait ends, not when the button is pressed, which matches the current coroutine. Afterwards the System.Collections and UnityEngine usings are unused. A test should check that after closingTime a VuMark bonus fires both events in order, and a non-VuMark bonus fires only the hide.